The base HTTP client's send method has been reworked, and this service no longer builds against it. Its calls still pass request payloads under the old named argument, and some type names are now ambiguous. I want the service to compile against the new client without changing what any call sends or returns. The paginated roster lookups, the shift confirmation and offer responses, profile updates, the password reset, the welfare check and the pay-rate request should all keep posting the same bodies to the same endpoints. Until this builds, the client library cannot ship.

This service wraps the endpoints in `EndpointName.FirstEndpoints` and `EndpointName.SecondEndpoints`, and it goes through `CustomSendAsync` for nearly every call. Calls that carry a payload pass it as the named argument `body:`. That covers `UpdateUserDetails`, `UpdateUserProfilePhoto`, `UpdateShiftConfirmation`, the group shift offer response and its notification, `GetEmployeeUnseenOfferedShiftsCount`, `GetEmployeeOfferedShifts`, `SaveHumanResourceDetail`, `SendPasswordReset`, `WelfareCheckInitialResponse` and `GetOfferedShiftPayRateDetails`. Query-style calls pass a `KeyValuePair<string, string>[]` positionally. Those already line up with the reworked signature, so they can stay as they are.

The base client now names its body parameter `bodyRequest` and its query parameter `queryStringParameters`. The new `AuthenticationService` already uses `bodyRequest:` together with `hasAuthorizationExpiryChecker:`, so that is the shape I have to match. Every `body:` named argument here fails to resolve. The other services hit the same problem with `postData:` and `arguments:`.

My fix is to rename the named arguments rather than switch to positional arguments. The methods have several optional parameters, and a positional object in the wrong slot could quietly land in the query string instead of the body. Keeping the arguments named keeps each call's intent readable.

I also need `GalbeRio.Client.Helpers` in this file, and that probably brings in a second type named `Pagination`, which clashes with the one in `BaseHttpClient.APIVersion1`. I see two ways to resolve it: drop a using, or fully qualify. Both paginated roster methods depend on the APIVersion1 shape, so I qualify them as `BaseHttpClient.APIVersion1.Pagination<EmployeeShiftModel>` and leave the namespace imports alone. `ErrorCode` in the human resource request check is likely ambiguous in the same way. I qualify it as `Common.Models.CommonRequest.ErrorCode` for both the code and the list element type, which matches how the other services qualify `Location`.

Behaviour has to stay exactly as it is. The notification call after a successful group offer response remains un-awaited. Any failure it raises therefore goes unobserved, and it still only fires after the offer response has succeeded. A non-success response from the offer call still throws with the reason phrase. The human resource lookup still throws a generic validation exception for any non-OK status. The unseen-offer count still deserializes a bare integer. I am not touching any of these paths. The two paginated calls keep a page size of 25 and their positional parameter arrays, including `employeeId` in the guard roster call. The wage advancement and self-employed invoice services need the matching renames. They also swap their `GalbeRio.Common.Models.Response` import for `GalbeRio.Client.BaseHttpClient`. I should check the remaining services for leftover `body:`, `postData:` or `arguments:` usages.

The first thing a test should pin down is that the whole client builds. Beyond that, a test should confirm the renames send each payload as a JSON body and not as query parameters. Useful cases are the shift confirmation request with its `Requestor.Mobile` value, the group offer request carrying `ScheduleShiftStaffOfferIds` and `PublishedWeek`, and the pay-rate request. The paginated roster calls should still deserialize into the APIVersion1 `Pagination` shape. A non-OK status on the human resource lookup should still raise `ApiValidationException` with the generic error code and "Internal Server Error".